The test-built ship view scene can't carry the newer battle tests. The pointer's ray has nothing to hit, so a crew member can't be picked by pointing at him. The mortar cluster glow effect also lacks the particle system the game expects. Both should work like the real scene.

ShipViewScene builds the ship view in code for the tests. CrewModel makes a child under the holder and gives it a "Model" child with an Animator and AnimationCallbacks. It gives the member nothing the pointer's raycast can hit. In the real game a member is picked by the ray striking his body, so a test that points at a crew member, for example to start melee or a repair, gets nothing. I'm putting the member's root on the "SelectableObject" layer, the same layer the other test helpers use for their buttons. I'm also giving it a BoxCollider about a person's size, 1.8 tall and centred at 0.9 so it stands on the floor.

Putting the collider on the root and not on "Model" keeps it out of the animated hierarchy. The intruder and the intruder skeleton come from CrewModel too, so they pick up the same collider. The mortar cluster glow probably has code that fetches a ParticleSystem from its "Glow" child, so I'm adding one there to stop that lookup coming back null. A test should point at a member's body and confirm he is the one selected.